Every time DrawCamera rebuilds its screen-sized render texture, such as after a resolution change, the previous texture is only released, so the object itself stays alive and leaks memory. Tearing the component down should also not fail when no texture was ever made. Repeated rebuilds and captures should not pile up texture objects.

Today, when DrawCamera rebuilds outPutRenderTexture, it calls DiscardContents and Release on the old one and then assigns a fresh RenderTexture sized to Screen.width and Screen.height. Release frees only the GPU-side data. The managed RenderTexture object survives until something destroys it or unused assets get unloaded, so every resolution change probably leaves one orphan behind. I'll Destroy the old texture right after releasing it, the same cleanup OnDestroy already does.

OnDestroy, though, assumes the texture exists. If the component goes away before the texture is ever created, it dereferences null, so I'll return early when outPutRenderTexture is null. The same leak pattern shows up in the screenshot and share code, where Texture2D objects are recreated without being destroyed, and those get matching Destroy calls. A test should rebuild the texture several times and check that the number of live RenderTexture objects stays flat. It should also destroy a component that never built one and check that no exception is thrown.